The map image class exposes its list of dynamic layers under a misspelled name, `DynamlicLayers`. The typo makes the API awkward to find and search for, and it spreads to every caller. The public member should be spelled `DynamicLayers`, and all current uses should still compile and behave the same.

The map image type declares a public readonly `List<Layer>` named `DynamlicLayers`. In the exporter it is used in two places. First, while building dynamic layers, each layer gets an Id from `dynamicsLayerCounter`, is passed to `AddOrRefreshDynamicLayer`, and is appended to the list. Later, in the `MultiReport` branch, after `SelectCurrentItem()` the exporter walks the list and calls `RefreshDynamicLayer` with the image's `WindowId` for each layer. Only the name is wrong; the behaviour is fine.

I'll rename the field itself rather than add a correctly spelled alias next to the old one. That keeps a single list with no duplicate state. Because the field is public, I still need to search the whole project for any other references to `DynamlicLayers`, including reflection or serialization that depends on the member name. The compiler will catch the rest. No behaviour changes, so a build plus an existing multi-report export run is enough to confirm the layers are still added and refreshed.